On the sub-account ledger output screen, the display-name box next to each account/sub-account code entry does not show the name of what was just entered. After a code is confirmed or picked from the guide, the name shown belongs to a different control at the same row position. It should show the sub-account's name when a sub-account is chosen (its internal ID is above 0), and otherwise the account's name. Users rely on that box to confirm they picked the right account before producing the ledger, so a wrong name leads to wrong output.

In the handlers that run after an account or account/sub-account code is validated or chosen, the form finds the position of the control that raised the event. It uses IndexOfKamokuHojoCode(mCurrentCtrl) or IndexOfKamokuHojoCode(mCtrl) in most places and IndexOfKamokuCode(mCtrl) in one. It then fills TxtHyojiName(mIndex). The text comes from uclShoriKamokuCode(mIndex), though: GetHojoNaibuID, GetHojoName and GetKamokuName are all asked of that array, not of the control the user just edited. The index and the source control come from different families, so the name box shows whatever the processing-account control at that slot holds. That could be empty, stale, or another account.

The fix is to read the name from the control that was actually edited, UclKamokuHojoCode(mIndex), at every place that fills TxtHyojiName. That covers the two branches that choose between the sub-account name and the account name, and the two places that always show the account name. I keep the existing rule as it is: a GetHojoNaibuID above 0 means a sub-account is chosen and its name is shown, and 0 or -1 falls back to GetKamokuName. The comment in one handler already states this. I considered changing the index lookup to match uclShoriKamokuCode instead. That would be wrong, because the event source is the account/sub-account control, so its index is the correct one and the array read is what is off.

One place needs a closer check. The handler that uses IndexOfKamokuCode(mCtrl) now also reads from UclKamokuHojoCode. That is only right if IndexOfKamokuCode probably returns a position in the same set of controls, so I still need to confirm what it searches and that its index lines up with UclKamokuHojoCode and TxtHyojiName. I also need to confirm that uclShoriKamokuCode has no other purpose in these handlers, such as a deliberate copy of the processing account that callers expect to see here.

A test should open the form and enter an account with no sub-account in one row, then check that the name box shows the account name. It should then pick a sub-account in the same or another row and check that the sub-account name appears. It should also cover a row index that differs from the first, so a mix-up between arrays cannot pass by accident.